The binding-invocation code in the reports kernel is hard to follow because many locals have meaningless names such as obj1, str, str1, str2, num, num1, flag1, flag2, type1, name1 and parameters1. Anyone reading the resolve, invoke, method-lookup, parameter-check and service-loading paths has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, such as the source string, the result, the argument array, the context-parameter flag and the mismatch flag. Behaviour, traced messages and thrown exceptions must stay exactly as they are. The point is to make future fixes in this code safer.

This class resolves a report binding element into a value. The main path gets a navigator, asks GetMethod for a service and method, and calls Invoke if both exist. Otherwise it falls back to LoadType and Type.GetType on the Source attribute, and then to GetObject, GetDataObject and an interface lookup. The existing comments already describe this well. The local names do not. The Source attribute is held in str, the return value in obj1, and the interface type in type1. In Invoke, the argument array is parameters1, which sits next to parameters, the ParameterInfo array, and the two are easy to confuse. The lookup code splits the name into str1 and num. The overload matcher uses flag1 and flag2. CheckParameter counts children in num1, and LoadService returns obj1 again.

The need is readability, nothing more. These names give no hint of purpose, and flag1 versus flag2 is the worst case. One means the first parameter is a context parameter, which shifts the XPath child index by one. The other means a child did not match. Getting them backwards would silently break overload selection, so names like hasContextParam and mismatch carry real information.

I am limiting this to renaming locals inside method bodies. I could also restructure, for example by pulling the fallback branch into its own method, or by removing the DataObjectList built in the inner fallback. The comment says that list is built and then thrown away, and that the branch always returns null. Changing that would change behaviour and mix a semantic change into a cosmetic one. I leave signatures, fields, names such as bindingnav, pi and strValue, and control flow untouched, so the change can be checked purely by name substitution.

Each new name must not shadow or clash with anything already in scope. In the resolve method, result, source and interfaceType are new, and the existing type and doContext stay. In the overload matcher the loop already declares navigator and type, so hasContextParam and mismatch are safe. In the lookup, qualifiedName and lastDot must not collide with typeName, function or startIndex, and they do not. elementName and errorMessage are new in the not-found block. LoadService already has an interfaceType inside its service-collection branch, so I name the return value service, which is not otherwise used in that method. The error text "Method {0}({1}) not found" and the trace calls are unchanged, only the variable passed to them. Nothing else in the project should reference these locals, but I will rebuild to confirm.

A few spots need care because the same local is used more than once. source is passed to LoadType, Type.GetType, the DataObjectList constructor, CreateDataObject and type.GetInterface. Every one must be switched, or the build fails or something binds to a different variable. The context-parameter flag appears in the count check, the loop start and the XPath index formula. All three must keep exactly the same meaning.

Since behaviour should not change, tests should pin existing behaviour, not anything new. Overload resolution should pick the same method with and without a leading context parameter. A missing overload should throw ApplicationException with the same message listing element names and Name attributes. Invoke should still return null when the target throws. The fallback for a Source with no method should return the same object as before.